In the container kinds list, two things go wrong. A kind I add shows up in the grid, but the list's current row is not the new kind, so a following Modify does not open it. And when I rename an existing kind with Modify and press OK, the new name is not kept in the database. After adding, the new kind should be the focused row. Any name confirmed with OK, whether new or edited, should be stored, because other parts of the program read these kinds.

Today, adding a kind works like this. The list creates the dialog, and on OK it calls Dane.Session.Save(Okno.xModel) in its own session. It then either rebinds the grid or calls RefreshDataSource. Dane itself is never read again, so the collection probably does not hold the new object, and the focused row, which is what lista.xModel reflects, is not the new kind. On the Modify path, RodzajKontenera_Okno only sets xModel.Nazwa to the trimmed text and returns OK. Its summary says the list saves after OK, but that is only true for adds, so a rename is probably never persisted.

I fix both where the state lives. The dialog's OK calls xModel.Save(), so every confirmed name is stored whichever button opened it, and I update its summary to match. The list's add path calls Dane.Reload() after saving, so the collection holds the new row before the grid is rebound or refreshed. I would rather not repeat the save in every caller. The list's own Save call can stay; it is harmless. I still need to check that other callers of the dialog expect the new immediate save.

The existing test drives the dialog with a polling timer. I replace that with a shared helper that acts when a given form appears, which should let me do two dialog rounds in one test. The test should pin three things. After adding "KP-7", lista.xModel.Nazwa equals "KP-7". Modify then renames that same row to "KP-7 hakowy". A fresh Session on the same DataLayer finds exactly one kind, with the new name.